The date and link-picker controls in the PriteTra.UI library are now under the VCLib name, replacing the RaldaVia name. Our client forms still declare and create them as PriteTra.UI.RaldaViaDateBox and PriteTra.UI.RaldaViaLinkBox, and some also use RaldaViaListView. The AdditionalHospitalServicesForm designer and the other AKUZ.Client forms should use the VCLib-named controls so the client builds against the current UI library. Forms must look and behave as they do now, with the same fields, layout and data binding. Only the control types they refer to should change.

In its InitializeComponent, AdditionalHospitalServicesForm creates two date boxes, VisitDateDTP and DateOutDateBox, as PriteTra.UI.RaldaViaDateBox. It creates three link boxes, DivisionLinkBox, patientDivisionLinkBox and LpuMainLinkBox, as PriteTra.UI.RaldaViaLinkBox. The private field declarations at the bottom of the designer file use the same types. The other controls on the form, such as PostLinkBox, MedicalServiceLinkBox, MKBCodeLinkBox, DbcComboBoxTbl and DbcNumBox, are already plain PriteTra.UI types and are not affected.

The need comes from the library rename. These controls are now VCLibDateBox, VCLibLinkBox and VCLibListView, and every consumer has to follow. This is a designer file, so the type name appears twice for each control: once where the control is created and once where the field is declared. Both places must change together. If I update only one, the assignment no longer matches the field type and the file will not compile.

I am doing a straight type substitution and not adding a compatibility alias or wrapper subclass named RaldaVia. An alias would keep the old name alive and hide where the old controls are still used. The designer files should reference the real types directly so the WinForms designer can load them. I am also leaving the field names alone, even names like ResValueRaldaViaDateBox or TestDateRaldaViaDateBox in other forms. Renaming fields would ripple into event handlers, bindings and resource keys, which is a larger and riskier change than this one needs. Those names can be tidied later if anyone cares.

The same substitution runs across many forms in AKUZ.Client: the abortion form, the routing/operation form with its SurgeonListView, the clinical scale form, FrbtTubDispBactForm, and CdaRelatedDocumentDetailsForm. In CdaRelatedDocumentDetailsForm the fields use short type names through a using directive, so the field declarations change to the bare names while the creation sites in InitializeComponent keep the full PriteTra.UI names. I need to search the whole solution for RaldaVia in type positions and cover all of them. That includes any .resx or designer-serialized references and any code-behind that casts to or checks the old types. Code that calls properties or methods on these controls probably keeps working, but only if the VCLib classes expose the same members. That is worth checking against the library rather than assuming.

One edge case is that the string "RaldaVia" still appears inside field names, so a blind global replace would also rename fields. I want to replace only the type references. In this form the field names do not contain RaldaVia, so here it is just the type references. The resources line using typeof(AdditionalHospitalServicesForm) stays as it is.

For verification, the main check is that the solution compiles with no remaining references to the old types. Beyond that, a quick UI check should confirm that each affected form still opens in the designer and at runtime. On AdditionalHospitalServicesForm, the visit and discharge dates should still bind and validate. The division, patient division and main LPU pickers should also still open and return a selection. A search for "PriteTra.UI.RaldaVia" that comes back empty is a cheap guard to keep.